When I copy a table with "Index erstellen" ticked, the new table sometimes gets the wrong indexes. If I look at a table on the destination side before starting the copy, the new table ends up with that destination table's index instead of the source table's own. For example, with a source table that has an index on name, and a different destination table with an index on q, the copy carries the wrong index. The new table should always get exactly the source table's indexes and its rows, no matter which destination table was looked at beforehand.

ShowTable serves both sides of the form. It clears the side's list box, sets the grid read-only, and then, depending on the database type in cmbDBtype, runs MakeFieldList_X, MakeIndexList_X and LoadData_X. For MS Access the index call sits in a Try that catches NotImplementedException, logs it through StoreDebugInfo and unticks chkCreateIndexMySQL. That covers Mono, where there is no Access engine for OleDb. Every other type calls its MakeIndexList_X with no condition.

The cause is that the index list is not kept per side. It is the list CreateTable_X later copies onto the new table, so it probably lives in form-level state that both sides write to. Whichever table was shown last decides what gets copied. If the destination combo (cmbMySQLTables) is set after the source combo (cmbAccessTables), the destination's MakeIndexList_X replaces the source's indexes, and the copy builds the destination's indexes instead. The Access branch has a second side effect: a destination Access table on Mono can untick "Index erstellen" even though the source is fine.

The narrowest fix is to let ShowTable decide whether it is working for the source side. I compare cmbTables to cmbAccessTables, the source combo, and call MakeIndexList_X only when they match, for all seven types. The field list and the data preview still run for both sides, because each side shows its own columns, record count and grid. The doc comment gets updated to say that the index list is built for the source table only, and why.

One alternative is to keep separate index lists per side, and that is probably more than this needs. Nothing reads a destination index list; only the source's list feeds CreateTable_X. Another is to rebuild the source's index list just before the copy starts, but that would move the Access NotImplementedException handling, which unticks the checkbox, away from the moment the user looks at the table. Skipping the call for the destination keeps all the existing behaviour for the source exactly as it is.

For edge cases, the Access Try/Catch now only triggers for an Access source. An Access destination on Mono no longer unticks "Index erstellen", which is right, because its indexes are never copied. When both sides use the same database type, as in the MariaDB-to-MariaDB case, the combo comparison is what tells the sides apart; the type alone cannot. I should still check whether any other code reads the index list after a destination table is shown and relies on it being filled. I expect none does.

The test should reproduce the order that fails today. It creates a MariaDB source table conv_src with the index ix_conv_src_name on name and one row, plus a table conv_other with the index ix_conv_other_q on q. It connects both sides to MariaDB, selects conv_src as the source, and then selects conv_other as the destination. It chooses the new-table action with the target name conv_src_copy and starts the copy. The test then asserts two things. First, information_schema.statistics for conv_src_copy lists only ix_conv_src_name:name. Second, the table holds the row 1|Anna, so the index fix does not cost the data.